Kitchen I, kitchen II and bar tickets do not reliably print. The print-type marker saved on order lines is the enum's name. Because several PrintType members share values, the name that gets written may not be the one later looked up, so lines can go to the wrong printer or never be cleared. Dish names can also come out with the marker text stuck onto them. Each station's ticket should carry clean dish names, and its lines should reset once printed.

Right now the order-line code writes Action as PrintC1/PrintC2/PrintC3.ToString(). GetTicketCookDetails, OrderPrintOK and the post-print reset then match Action against prntype.ToString(). PrintType has aliases such as 前台小票, 小票 and 打印餐单 all equal to Printone, and prn_all is also set to Printone. For aliased values the name ToString returns is not something I can count on, so the write and the match can disagree. The cook-details query also appends any Action other than cook or bar to ProductName, which is how "PrintC1" ends up after dish names. My fix is to store and compare the numeric form, ToString("D"), at every place that writes or matches Action, and to drop the suffix logic. I'm also making prn_all its own value instead of an alias of Printone. I'm not going to try to pick names that happen to be unambiguous, because any alias added later would break that again.

Since prn_all and Printone now differ, the receipt body needs to skip the PrnQty column for Printone explicitly. In OrderTests, Action has to be parsed back to a PrintType instead of compared with a name. The pay test should print the 打印餐单 bill twice before paying, which probably pins down that printing the bill doesn't disturb closing the order. A printing test should check that kitchen, kitchen II and bar each get their dish lines, including a remark, and that no ticket actions are left over afterwards.